The settings code is hard to read because of unclear names: the layout-version field is `b`, the snapshot write helper is `A`, and `OffsetSettings` uses Spanish parameter names. Make these names say what they mean while keeping the stored settings format exactly as it is.

Right now the `OffsetSettings` constructor sets `base.b` to 2. `ReadFrom` calls the base reader, which takes `Mode`, and then reads `DayOffset` as an int. `WriteTo` calls the base writer, then `SettingsSnapshot.A`, and assigns the result back to its own `comandos` parameter. That assignment does nothing useful, because `A` writes to the snapshot's stream and returns the same instance. The single-letter names only hide what the code does. I rename the field to match its documented purpose as the layout version, give the helper a name that says it appends an int, and use `source` and `snapshot` for the parameters, matching the base class. I also drop the pointless reassignment, since keeping it would suggest `A` returns something new.

The rename touches `AppSettings`, `ViewerSettings`, `SettingsSnapshot` and this class together. Any other callers of `A` or users of `b` still need a look so the build stays clean. The main risk is the byte order. The stored data is the version first, then `Mode`, then `DayOffset`, and `Reload` ignores stored data whose version does not match. If the layout shifted, user settings would be dropped without any error. A test should save and reload an `OffsetSettings` with a non-default `DayOffset` and `Mode` and check that both values survive. Ideally it also checks that the saved bytes match what the current code writes.